The messenger frontend no longer fits the current messenger/shared library, and the new-conversation panel has a visible bug. After scrolling the "recent" list in the new-conversation view, rows further down can stay blank or stale, because the refresh does not cover the rows that are actually on screen. The window also has to keep working against the old server build. The code should compile against the current types, refresh exactly the visible rows, and keep the existing channel ordering: system messages first, then story, then alliance invitations, then everything else.

In the visible-items handler for vlbRecent, I call NewConversationSetPlayerInfoRecent with eventData.First and eventData.Count. The contacts view fills "from the first visible index up to that index plus the visible item count", so the third argument is probably an end index. Passing the bare count means that once the first visible index passes the count, the range is empty or too short and scrolled rows never get their player info. I will read the event's StartIndex and pass StartIndex + Count as the end. The contacts handlers (recent, alliance, friends, ignored) are moving to the same StartIndex/Count shape. I should check whether the end is meant to be exclusive.

The sort priority table is keyed by EChannelType, and its member names no longer line up with what the rest of the window uses. The channel-list code now uses a separate EChannelUIType. I will key the table on numeric EChannelType values and keep the priorities the same: 1 for system messages, 2 for story, 4 for alliance invitations, 10 for the rest. I still need to confirm that each number really maps to the intended channel. If one is wrong, the ordering in ChannelListGetSortedChannels changes without any error, and if a channel type is missing from the table, the OrderBy lookup throws.

UpdateContextPosition and UpdateTooltipPosition get a version suffix so the current versions can live elsewhere without a name clash. The other files rename their old-build variants with an Old suffix instead. I need to check that every caller still resolves.

A test should scroll the recent list past the first page and check that every visible row is filled, and should sort a mixed channel list to confirm the expected order.